LimitExpression names its parts in a way that does not match how they are used. The accessor called Limit() actually holds the input query. Offset() holds the row count. The isPercent flag is stored but never read by the SQLite limit translation. Anyone reading TranslateLimit or the type-descriptor visitor has to work this out from comments. The node should describe its pieces honestly: the input, the row limit, and a with-ties flag.

Today TranslateLimit visits expression.Limit() as the inner statement. When that statement is not compatible, it wraps it as a subquery aliased "top". It then builds the SQLiteLimitClause from base.Translate(expression.Offset()), keeping any existing Skip() from the statement's current limit clause. The type-descriptor visitor also uses Limit() as the node's input. The code already behaves this way, and the comments in LimitExpression admit the mismatch. So the fix is to rename, not to change behaviour. I am giving LimitExpression the fields argument, limit and withTies. The constructor becomes (argument, limit, withTies), and isPercent is replaced by WithTies().

In this method I switch the visited statement and the CreateNewSelectStatement input to Argument(), and the clause's limit slot to Limit(). The visitor's VisitLimit moves to Argument() too. The positional order of the constructor parameters stays the same. Probably every existing caller still passes input, count and flag in that order, but I'll check each one, because a percent flag would now be read as with-ties. A test should check that a query with a take produces the same LIMIT SQL as before. It should cover both cases: when the inner statement already has a skip, and when it gets wrapped as "top".